Invoking a method on a dynamically compiled class currently requires creating an instance of that class. Static classes and classes without a public parameterless constructor therefore can't be used. An unknown class name fails with an unhelpful null error. Invoke should work for static methods on any class and should report a missing class clearly.

Right now Invoke calls oAssembly_.CreateInstance(sObjectName) just to get a Type through GetType(), and then it passes that instance to myMethod.Invoke. CreateInstance returns null for an unknown name, so the next call throws a null-reference error. It also needs a public parameterless constructor, which a static class never has. So "N.Greeting" declared as a public static class can't be invoked at all, even though only a static method is called. The cause is that we build an object we don't need.

I'll look the type up with oAssembly_.GetType(sObjectName, true) instead. With throwOnError set, an unknown name raises TypeLoadException rather than returning null. Since the method is static, I'll pass null as the target to Invoke. Instance methods were never really supported here, so nothing useful is lost. The tests should pin three things. The existing N.Sum.Add call still returns 9. A static class method returns "hi". An unknown name like "N.None" throws TypeLoadException.